Several GB50017-2013 equation classes tag their report output with inconsistent priorities: some use LogicalDirectPath, others STANDARD. These equations should all carry the ordinary Normal priority so they are treated alike when equations are ranked, filtered or displayed.

In this equation class, both branches of the output method pass alphaBar, betaBar and Result to the report entry and finish with an empty string and EQuationPriority.LogicalDirectPath. Sibling classes in the same namespace do the same, using LogicalDirectPath or, in the bolt-capacity one, STANDARD. Nothing in these formulas looks like a special direct path. It is simply a calculation step, so the tag is probably left over from copy-paste. I want every such call to use EQuationPriority.Normal. I prefer that to adding a new priority level or changing how the existing ones behave.

The change has to cover both the if and the else branch in each file. Otherwise one branch keeps the old tag. I only touch the final argument. The formatting of alphaBar, betaBar and Result stays as it is. I still need to check how consumers treat LogicalDirectPath and STANDARD, and whether any other caller depends on them. A test should assert that these equations report Normal priority in both branches.